The core library has been renamed from Torlafen to Alfa. Its namespace and public types now carry the Alfa prefix, and that includes enum members such as the expand-edit mode. The external source descriptors in ZalsaLio still refer to the old Torlafen names, so they no longer build against the renamed core. The pool and source property grids need to compile again and keep their current behaviour: the same captions, getters, read-only Type field and edit-in-expand behaviour. The templates must also still resolve from their type-name strings.

Right now this file imports TorlafenCore and builds on its types. The two template classes, PoolTemplate and SourceTemplate, carry TorlafenClassAttribute with the key "ZalsaLioTemplate". Their fields are marked with TorlafenDMember, and most use EditInExpand = ExpandEditModes.aTorlafenOn. The Type field is declared as TorlafenExternalSource.Types and marked IsReadOnly, because the source type decides which design handler is created. PoolDescriptor and SourceDescriptor derive from TorlafenObjDescriptor. Their constructors take an ITorlafenPropertyGrid together with a TorlafenExternalSourcePool or a TorlafenExternalSource.

The need comes from the core rename. The namespace is now AlfaCore, and every Torlafen-prefixed type has become Alfa-prefixed. That covers the attribute classes, the descriptor base, the grid interface and the external source types, and it even reaches the enum member, which becomes aAlfaOn. Sibling code in ZendeLin is being moved the same way, to AlfaClass, AlfaDMember, AlfaObjDescriptor and IAlfaPropertyGrid. This file has to follow or it will not compile.

I could try to bridge the gap with using aliases that map the old names onto the new types. That does not reach far enough. An alias cannot rename an enum member like aTorlafenOn. It also leaves two vocabularies for the same thing, which makes the code harder to read. A straight rename of every reference is cleaner and matches what the other files are doing. I will not add any compatibility shims.

The subtle part is the template binding. Each descriptor names its template through an assembly-qualified string, "ZalsaLio.ExternalSourceDescriptors.PoolTemplate,ZalsaLio" and the matching SourceTemplate string. The doc comments warn that renaming or moving the class breaks that link. The ZendeLin descriptor had to rewrite its string because its own template class was renamed to AlfaObjectViewDefTemplate. My template classes are ZalsaLio's own and carry no Torlafen prefix, so I keep their names, and the strings stay exactly as they are. Other things also stay untouched:
- the "ZalsaLioTemplate" key in the class attribute;
- the captions and getter names such as "Name", "Caption", "AssemblyClass", "RecordsMaxCount", "IgnoreAutoWildCard" and "IsActive";
- the field names and descriptions;
- the descriptor captions "External Source Pool" and "External Source", and the trailing true and null constructor arguments.

Beyond this file, anything that constructs PoolDescriptor or SourceDescriptor probably already passes objects of the renamed core types, but those call sites still need a look. It is also worth checking that the renamed AlfaDMember keeps the same named properties: EditInExpand, IsReadOnly and Description. My reading assumes it does. Some comments elsewhere still say "Torlafen", for example "Torlafen Design Template" in ZendeLin. Those are cosmetic, and I will leave them alone here.

A test should construct a PoolDescriptor and a SourceDescriptor over core objects and confirm four things. First, the template type string still resolves to the intended class in the ZalsaLio assembly. Second, every member is found by its getter name. Third, the Type member stays read-only. Fourth, the editable members report the aAlfaOn expand mode. Together these pin down that the rename changed identifiers only and left the grid behaviour as it was.